Two bugs corrupt data. Overwriting the last point of a shape part, in both the 2D and the Z/M write paths, wrongly raises the part's stored point count, so the shape ends up with a phantom point. The relational join also skips or misses matching foreign rows while scanning the reader. Writing at an existing index should leave the count alone, and joins should walk every row.

In both point-writing routines the count stored at header offset 36 of FParts is incremented when `_pos < 0` or `_pos >= size - 1`. Writing at index `size - 1` overwrites the existing last point, yet it still bumps the count. That is an off-by-one. The condition should be `_pos >= size`, so only appends and writes past the end grow the count. I have to change it in the 2D path and in the Z/M path, which duplicates the same test, and adjust the comment to match. A test should write at the last index and check the point count stays the same, then write at index `size` and at a negative position and check it grows by one.

The join loop is wrong in a different way. It calls `dr.NextResult()` at the top of each pass, which moves to the next result set rather than the next row. It also calls `dr.Read()` without checking the return value. So the scan either stops early or reads past the end. I will guard the loop with `dr.IsClosed`, keep the `compareValues` break as it is, and advance with `dr.Read()`, breaking when it returns false. `nf` is now set to true before the read. A test should join a sorted foreign set that has several rows before the matching key and check the scan reaches the match and stops cleanly at the end of the reader.